In the missile's turning code, the single-letter locals f and s do not say what they hold. That makes the easing and turn-rate logic hard to follow or tune. Give them descriptive names without changing behaviour. This belongs to a wider cleanup of vague locals across the game scripts.

In the Missile update, the code takes Mathf.LerpAngle from the current z rotation toward the target angle, scaled by t*turnLerpSpeed, and stores it in f. It then subtracts the current z angle and stores that difference in s. The value of s, times t and 25, is added to the angular velocity turnSpeedI, which is applied to eulerAngles.z before translating along local up. The names hide this two-step shape: an eased target angle, then the step toward it that feeds the turn rate. I'll call them easedAngle and turnStep, and drop the redundant parentheses around s.

This is a rename only. The arithmetic, the order of operations and the constant 25 stay exactly the same, so nothing else in this file needs to change. Sibling scripts get the same treatment, for example renaming f to angle in JettisonButton. No new test is needed beyond checking that the code still compiles and that missile homing behaves the same.